On this results tab the "Cref" gap label always reads "Cref -x%". A project that consumes more than the reference looks the same as one that beats it, and only the colour and compliance text tell them apart. The label should read "+x%" when Cproj is above Cref and "-x%" otherwise.

Two input problems also skew the results. When a wall mode hides the high-floor thermal-break selector, the last breaker chosen still counts. When the low-floor option is reset, the insulant is evaluated with the previous floor configuration, not the new one. Both should use the current choices.

The gap is computed as `a = Math.Abs((1 - Cproj/Cref) * 100)`, and label87 always puts a literal "-" in front of it. The absolute value drops the direction, so "Cref -10%" can mean 10% better or 10% worse. I'll keep `a` as the magnitude and choose the sign at display time, "+" when `Cproj > Cref` and "-" otherwise. I could drop `Math.Abs` and let the number carry its own sign, but then a negative result would need reformatting. The ternary keeps `a` unchanged and matches the comparison the colour logic already makes. When Cproj equals Cref it shows "-0%", which is acceptable. A Cref of zero still gives infinity or NaN, and I'm not changing that. The sibling tabs build their labels the same way and need the same sign choice, so all the Cref labels read alike.

In the low-floor branch that resets `chapePB_1` and `isolantPB_1`, `choix_1 = 13` is assigned only after `isolantPB_1.SelectedIndex = 0`. Setting the index fires the insulant handler, and that handler reads `choix_1`. It therefore runs with the column left over from the previous configuration. Moving the assignment ahead of the index change fixes the order without touching the handler. I could make the handler independent of `choix_1`, but other paths probably depend on it, so reordering is the smaller change. The `Rchape` assignment after the reset stays where it is. By then the screed index is already 0, and the stale comment about it should be corrected.

In the two wall-isolation modes that hide `rupteurPH_2`, the control becomes invisible but keeps its previous selection. That value presumably still feeds the psi terms, so a hidden breaker keeps counting. I'll reset its `SelectedIndex` to 0 when hiding it. This assumes index 0 means no breaker, and I should confirm that against the item list. Setting the index fires the breaker's change handler, which is probably what recomputes the junction value. I also need to check that the combo already has items at that point, or assigning index 0 will throw.

Some comments here are misleading and should be rewritten. One says Ubat is overwritten with `29.2 * Psi_PI` and compared against 0.53 as is. In fact that product is a starting term for the intermediate-floor junction, which is not in `caracteristiques`. `U_bat` then accumulates the other terms and divides by the surfaces. The accumulator's doc comment elsewhere should say the same thing, that each caller seeds its own starting values. The comment on `a` should also state the new sign convention.

Tests should check four things:
- the label reads "Cref +" when Cproj exceeds Cref and "Cref -" when it is below;
- switching the wall mode after choosing a high-floor breaker gives the same Ubat as never having chosen one;
- after the low-floor reset, the insulant handler sees `choix_1` equal to 13 and the stored Risolant comes from that column;
- changing the screed and then resetting leaves `Rchape` equal to `R_chape[0]`.